In cut scenes, the defender and the pitcher wear the offense team's home/away uniform variant instead of the defending side's. If the offense is HOME, the defense should be dressed as AWAY, and the reverse. Both characters should show the correct opposite-side uniform so cut scenes stay consistent with the actual game.

When the code dresses the defender, it computes defenseHomeAway with a ternary on offense. Both branches give back the same value as offense: HOME yields HOME, anything else yields AWAY. The comment above it even says so. That value goes into SetCustomize along with defenseTeam, so the defending team's colors get paired with the wrong home/away variant. The pitcher block repeats the same expression and says it matches the defender setup. So the fix has to touch both places together, or the two characters will disagree.

The simplest correction is to swap the branches in both spots, so HOME maps to AWAY and anything else maps to HOME. I'm keeping it as a ternary rather than adding a helper, because it's only two sites. The comments in both spots need rewriting to describe the opposite mapping. A non-HOME offense is treated as AWAY, so if HomeAway has any other values they now map to HOME. That probably needs a look. A test should check that for each offense value, both the defender and the pitcher get the opposite HomeAway.